The enums we use to describe user-defined fields, SboFieldType and SboFieldSubType, have members whose names repeat the enum's own meaning through prefixes: db_Alpha, db_Memo, db_Numeric, db_Float, st_None. In our table definitions, SboFieldType.db_Alpha and SboFieldSubType.st_None read awkwardly and don't follow normal .NET naming. The goal is plain member names, so definitions read SboFieldType.Alpha, SboFieldType.Memo and SboFieldSubType.None. Every field definition across the data layer should use the new names. Field creation must behave exactly as before: same types, sizes, subtypes, defaults and linked tables.

Each column definition in this file is a nested static class of compile-time constants: NAME, DESCR, TYPE, SIZE, SUB_TYPE, and sometimes DEFAULT_VALUE or LINKED_TABLE. Most columns are SboFieldType.db_Alpha with sizes of 1, 3, 15 or 50. The sales/purchase remark is db_Memo with SIZE 254. Every SUB_TYPE is SboFieldSubType.st_None. The sibling definition files follow the same pattern, and some also use db_Numeric and db_Float.

The prefixes probably come from copying the SAP Business One SDK enums, where the type name doesn't carry the meaning on its own. Our enums already say "field type" and "field subtype" in their names, so db_ and st_ add nothing. They also break ordinary C# member casing. I want the definitions to read naturally, and I want new columns written with the clean names.

I could add the new names as aliases that share values with the old ones, or keep the old members marked obsolete. Both leave two spellings of the same thing in one enum, and that defeats the cleanup. These enums belong to our project, and every use sits in the definitions or in the code that consumes them. So I rename the members outright and update all references at once. The compiler will catch any usage I miss, because TYPE and SUB_TYPE are const fields initialised from enum members.

The risk is in how our enums map onto the SDK's. If the conversion casts by numeric value, a rename changes nothing, as long as the underlying values stay the same. I must not reorder the members or let the implicit numbering shift. If anything converts by name, such as Enum.Parse or ToString matched against the SDK names, the new names would break it silently at runtime rather than at compile time. That conversion code still needs a look. The same applies to anything that serialises these values or logs them and compares the text. Naming a member None is fine in C#. It only needs checking that nothing already treats a default or zero value of SboFieldSubType in a special way that a name change might confuse.

Beyond this file, the enum declarations themselves change, and so does every other table definition. That includes the ones using Numeric and Float, such as the linked DocEntry, line number and max weight columns. I also need to update any switch statements or mappings in the field-creation code. Sizes, defaults like "C", "N" and "P", and the "@TORDENIA_PLTY" link all stay exactly as they are. Only the member names change.

A test should pin down the mapping from each of our members to its SDK counterpart. Alpha, Memo, Numeric and Float should each map to the matching SDK field type, and None should map to the SDK's "no subtype". That proves the rename didn't shift any values. A definition-level check helps too: create a representative column such as a size-1 Alpha field with default "N", plus the size-254 Memo remark. The produced field metadata should match what these definitions produced before. A successful build across the solution is the main guard against a missed reference.